The sprite fade component raises a sprite's alpha back to full by itself, frame by frame, after a fade-in is started. This timed fade fights with any code that sets the alpha directly and makes the sprite's visibility depend on frame timing. The sprite's alpha should change only when something explicitly sets it, with the fading flag as a plain state.

Today FadeInOutSprite holds a serialized fadeTime (0.5 seconds by default). StartFadingIn launches a coroutine by string name, and it only does so when isFading is set. The coroutine keeps calling SetAlpha with alpha + Time.deltaTime / fadeTime until alpha reaches 1. SetFadingFlag(false) stops it by name. This causes several problems. Any SetAlpha from outside while the coroutine runs is overwritten on the next frame. Calling StartFadingIn twice starts two coroutines, so the fade runs twice as fast. The result also depends on frame time, which makes it hard to pin down in a test. Rather than patch the coroutine with a guard against double starts, I am dropping the self-driven fade entirely. That leaves SetFadingFlag, GetAlpha and SetAlpha as the whole surface, along with the using for System.Collections that only the IEnumerator needed.

Any callers of StartFadingIn still need a look, and they have to stop calling it or set the alpha themselves. Prefabs or scenes that serialized fadeTime will keep a stale value, which Unity should probably just ignore. A test should check four things: SetAlpha followed by GetAlpha returns the set value, and the sprite colour's alpha follows it. Toggling the fading flag leaves the alpha alone. The alpha stays put across frames when nothing sets it.